The medication taking plan module no longer builds against the current medication contract. The contract's enums have renamed their members, and the "no value" entries now have different names. The block editor's heading code, the unit, sex, repetition and package-type values all refer to names that no longer exist. The module needs to compile again and behave as before. A block with no coded heading must still be treated as free text or no heading. The empty value must stay out of the heading combo. Otherwise the taking plan screens cannot ship.

In this block control, the "no coded heading" sentinel drives five places. The field `ueberschriftenCode` starts with it. `LoadMedicationBlock` only selects a combo item when `CodierteUeberschrift` differs from it. The save path only copies `ueberschriftenCode` into the block when it differs from it. The combo filling loop over `Enum.GetValues` skips it, so it never appears as a choice. When the user types text that matches no entry, the code is reset to it and the text goes into `ueberschriftFreitext`. All of this uses `ZwischenueberschriftCode.Kein_Wert`, which the contract now names `None`. The other files in the module hit the same renaming: `Unit.None`, `AdministrativeSex.Undefined`/`Divers`/`None`, `RepetitionAdvice.Empty`, `PrescriptionPackageType.Medicament`.

I am not adding a local alias or a mapping layer. The meaning is the same: one member means "nothing chosen". So I swap each reference to the new name and keep every comparison and branch as it is. The field is explicitly initialised, so a change in the member's underlying number does not affect its start value. Stored plans or serialized values that carry the old numeric value probably need a separate look in the contract. The comment above the combo loop still says Kein_Wert. It is harmless but reads slightly out of date.

Tests should pin down four things. The heading combo never lists `None`. Free text that matches no entry leaves the code at `None` and keeps the text. Loading a block whose code is `None` leaves the combo selection untouched. Saving with `None` does not overwrite `CodierteUeberschrift`, while any real code is written through.